Tests that need to run raw SQL against the test database, such as dropping the LOTTERYWON table to force a failure, each open their own SQLite connection with the same boilerplate. Tests should have one simple way to run SQL directly, so failure-path tests stay short and readable.

Right now MakeDatabase in the test base class deletes song.db under BaseDir, opens a SqliteConnection, and runs schema.sql through a command. A lottery test repeats that exact connection-and-command block just to run "DROP TABLE LOTTERYWON" before checking that LotteryStart throws SqliteException and that LPri_SuccessCount stays 0. I'll pull the block into a protected static Execute(string sql) that bypasses the services. MakeDatabase then becomes a delete followed by Execute on the schema text. I could leave MakeDatabase alone and write a second copy, but a shared helper is what removes the duplication.

Execute builds the connection string from BaseDir itself, so callers don't repeat the path. The lottery test's inline block becomes a single Execute call. Other tests that open raw connections probably should switch too and still need a look. The behaviour to pin down is unchanged: a fresh schema before each test, and the drop-table test still throwing.